In the scripted host, axis names cannot contain spaces, because "_" only stands for a space in bare key tokens, not in NAME=VALUE axis tokens. Axes with spaces in their names therefore cannot be driven from a script. A "set" command with no value after the property name also passes null instead of an empty string. Scripts should be able to name spaced axes the same way as keys, and "set" should clear a value when none is given.

Right now Frame splits each token on the first '=' to tell axes from keys. Only the key branch replaces '_' with a space, so an axis token keeps its underscores and will probably never match an axis whose name has a space. I want one rule: "_" stands for a space in any token. The simplest way is to do the replacement once at the top of the loop and then use that name for both the '=' split and the keys list. Doing it before the split is harmless. The value side only holds a number, and it goes to float.Parse with InvariantCulture, so an underscore there was never valid anyway. The summary comment needs updating so the "_" rule reads as applying to both forms.

Separately, the "set" command passes Rest(words, 3) straight to Set. Rest returns null when there are no words at index 3 or beyond, so "set name prop" hands Set a null. I'll coalesce it to "" at that call site rather than change Rest, because Rest may have other callers that rely on null. A test should check that "Some_Axis=0.5" reaches Input.SetFrame with the axis named "Some Axis". It should also check that a bare "_" token still becomes a space key, and that "set" with no value yields an empty string.